Two status switches in the HART pass-through response handling cast `responseStatus.QueryStatus` to `CIPStatus`, even though the value already appears to be that type. The redundant casts add noise and may raise analyzer warnings. The code should read cleanly with the same behaviour.

In both response-handling paths, the code unpacks `responseStatus` from the communication byte array and then switches on `(CIPStatus)responseStatus.QueryStatus`. Each case label is a `CIPStatus` member, such as `DrDead`, which maps to a `CommunicationErrorException`. The second switch also resends the same query while the status is busy or running. No other file changes alongside this, so `QueryStatus` is probably already declared as `CIPStatus`. That would make the cast a no-op and just clutter. I still need to confirm the declaration on the status type. If it were an integral field, dropping the cast would stop the case labels from compiling.

I will drop the cast in both places rather than change the property's type, because the type already fits. Control flow and the mapping from status to result stay exactly as they are. Existing tests should pass unchanged, and they should pin down three things: `DrDead` raises a communication error, busy and running trigger a resend, and any other status is treated as the final reply.